The match-3 interface controller and the event system have misspelled identifiers. One is the move handler "OnUserPerfomedMove". Others are the game-finished parameter names "finacascade" and "finaCascade". These typos make the code harder to search and read. I want them spelled correctly and used the same way everywhere, with no change in behaviour.

In the controller, SetupM3Events waits for M3_EventSystem.Initialized and then subscribes a private method spelled OnUserPerfomedMove to OnUserPerformedMove. The unsubscribe path refers to the same misspelled method. OnGameFinished takes a second bool named finacascade. In M3_EventSystem, the OnGameFinishedFunc delegate and InvokeOnGameFinished both call that parameter finaCascade. None of this is a bug, only spelling. But the event is spelled correctly while the handler is not, so searching for one does not find the other, and the same flag has two different names.

This is a pure rename. The handler becomes OnUserPerformedMove, and the parameter becomes finalCascade in the delegate, the invoker and the controller's handler. The method is private and subscribed only inside this class, so the += and -= sites have to change together. If they did not, the code would not compile. Parameter names do not affect delegate compatibility, so the rename carries no risk. Other handlers of OnGameFinished elsewhere probably use the old spelling and still need a look. No test is needed beyond a successful compile and the low-moves pulse still running.